When a firmware sync starts, the sync id it creates differs every session even for the identical firmware file. The same firmware file should always produce the same sync id, so that a sync can be recognised and reused across sessions.

When SyncId is still 0, the sync id comes from `firmwareFile.FileContent.Content.GetHashCode()`. On an array that hash depends on the object instance, not its bytes. Loading the same file in a new session gives a new id, so the existing comment's "only fixed for this session" is exactly the problem. I want an id computed from the bytes themselves. `GetHashCode` on the bytes won't do, and a hand-rolled loop would need its own stability guarantees. So I take a SHA256 over `FirmwareData` and read the first four bytes as an Int32 with `BitConverter.ToInt32`.

I still need to confirm that `FirmwareData` holds the same bytes as the file content and is populated by this point. The result could be 0, which the code treats as "unset", so it would be recomputed next start. Since it is deterministic, that only costs a recompute. Endianness of `BitConverter` should be consistent on our targets. A test should check that two separate arrays with equal content give the same SyncId and that different content gives a different one. I also update the comment.